In this method, the response and page variables carry a stray "1" suffix (strPage1, objResp1) even though there is only one request and one response. The names imply a sequence that does not exist, which misleads readers. Clean up the naming without changing behavior.

The method builds objWebReq, gets the response into objResp1 inside a using block, and reads the body through a StreamReader into strPage1. It then passes that string to RedirectURL. The "1" suffixes suggest there was, or will be, a second page or response. Nothing in this method uses one, so the suffix is noise and may lead someone to look for a missing counterpart. I'm renaming strPage1 to strPage and objResp1 to objResp.

The renames are purely local. Both variables are declared and used only within this method, and the using scopes, the StreamReader, the ReadToEnd call and the RedirectURL call stay the same. Behavior does not change, so no caller or other file needs editing. I do need to check that no other local in this method is already called strPage or objResp, or the compiler will reject the duplicate. Because the refactor changes no behavior, a test only has to confirm that the method still returns what RedirectURL gives for the fetched page.